Two in-game behaviours misfire. With no headset, a single Escape press opens the "Return to Menu?" box and also confirms it in the same frame, so the player goes straight back to the menu and never sees the question. A second Escape press while the box is open should still confirm. Separately, the cube flower's tilt lowers and rescales the whole flower instead of its round centre piece. The centre should be lowered and sized like the petals, and the flower's own position and scale should stay untouched. The tests should check both, driven through normal input.

In `ESCReturnMenu`, `Update` sets `GuiOn` on an Escape key-up when Oculus is off. `OnGUI` then checks `Input.GetKeyUp(KeyCode.Escape)` as its "second Escape" confirmation. Both run in the same frame, and the key-up is still true there, so the press that opens the box also loads level 0. The current world test covers this up. It asserts `loadedLevel` is 0 right after the first Escape, then uses reflection on the private `GuiOn` field to get the box open for the Yes/No checks. On the engine side, the fix is to record the frame in which the box opened and accept a confirming Escape only in a later frame. `Update` should also ignore Escape while the box is already open. If it kept resetting the recorded frame, the second press would set it to the current frame and never confirm. A flag cleared after one `OnGUI` call would be fragile, because `OnGUI` can run more than once per frame. A frame count avoids that.

In `CubeFlower`, `transform.GetComponentInChildren<Transform>()` returns the flower's own transform, because that call searches the object itself first. So the tilt offset and the sizing meant for the centre land on the flower. The engine change uses `transform.GetChild(0)`. That assumes the centre is the first child. In the test it is parented before any frame runs, so it should come before the spawned petals, though that ordering probably needs a look.

The flower test needs a real centre piece: a "RoundBit" object with a `Renderer`, parented under the flower before the first frame. The petal search must exclude it, or it would skew the count and the size taken from `petals[0]`. The test should then pin down several things. The flower's `localScale` is still `Vector3.one`. Its position is still zero. The centre's `localScale.x` equals the petal size. The centre's local y lies between `-flower.tiltCenterScale` and 0. The existing rotation check stays as it is.

For the menu, I'll drop the reflection and the `System.Reflection` import and drive everything with `Input.ReleaseKey`. The test checks these steps in order:
- After one Escape the labels show and `loadedLevel` stays 3.
- Clicking No clears the labels and keeps level 3.
- Another Escape reopens the box, and clicking Yes loads 0.
- With a fresh menu on level 3, one Escape opens the box and a second Escape in the next frame loads 0.